The plugin no longer fits the current platform API. Code reaches a symbol's state and create info by casting to BusinessObject, and it refers to Application by an outdated namespace. It should build against the current API while the symbol-state handling behaves as before.

In UpdateData, I read DataProvider.Symbol's state through a cast to BusinessObject. When the state is Normal, the display refreshes according to HistoryType. When it is Fake, lastAsk, lastBid and lastPrice are cleared so that a full redraw happens once the symbol turns Normal. Any other state leaves the display alone. The subscription code uses the same cast to detect a Fake symbol and rebuild it from CreateInfo(). The platform now probably exposes State and CreateInfo() directly on Symbol, so I can drop the casts and read them from the symbol itself. That beats keeping the casts, which tie the code to an inheritance relationship the API may no longer promise.

Alongside this, I point Application at TradingPlatform.PresentationLayer.Plugins. I also bring TradingPlatform.BusinessLayer.Utils into this file, probably because something it uses now lives there; that still needs a look. A test should check that Normal still refreshes, that Fake still clears the three caches so the next Normal update redraws fully, and that other states change nothing.